A schedule's timing information cannot be read back from the XML it writes. When the reader is handed the written Schedule document, sample timings go missing or parsing goes wrong, and action blocks are not read correctly. Writing a timing with two samples and one action block and reading it back should return both samples in order and the block with its duration intact, so saved schedules can be reloaded.

Today ReadXml calls ReadToDescendant("SampleTimings"). That only searches below the current node, so if a caller has already positioned the reader on SampleTimings it is skipped. I'll accept the reader sitting on it already, or else search downward. Inside ActionBlocks, the loop calls ActionBlockTimingInformation.FromXml but never advances afterwards. That probably leaves the reader on the node it just consumed, so each block needs a Read before the next check.

After ActionBlocks, the code tests IsEmptyElement on whatever node it now sits on. That is the first sample or an end tag, not SampleTimings, so I'll record whether SampleTimings was empty before descending and test that flag. The Read before the sample loop also steps past the first sample element. MoveToContent only skips non-content nodes such as whitespace, so the first sample survives. I still need to check how ReadToDescendant("ActionBlocks") leaves the reader when there is no ActionBlocks child, and whether the sample loop copes with that case. A round-trip test should wrap WriteXml in a Schedule element, read it back and assert samples S1 and S2 in order and a single action block with duration 20.